The main controller keeps its prestore-picture settings form in a field named `_frmStroeSetting`, and keeps that form's language resource path in `_frmStroeSettingFile`. "Stroe" is a misspelling of "Store". It doesn't match the `FrmStoreSetting` type or the `STR_STORESETTING` constant. It also makes searching for the store-setting code unreliable. Please fix the spelling everywhere these two fields are used. The spelling fix must not change any behavior.

The partial class in the `Nova.GigabitController` namespace spreads the prestore form's handling across several files. The form is declared as `_frmStroeSetting` of type `FrmStoreSetting`. Its language file path is `_frmStroeSettingFile`, built from `STR_STORESETTING` and the culture name. In this file the form gets language updates and font updates when they are applied to all open forms. Other parts of the class declare these fields, create and wire the form when the prestore button is clicked, close it when the user switches modules, toggle `IsDemoMode`, and close it on shutdown. The field names are simply typos and don't match the type or the constant.

I'm renaming both fields to `_frmStoreSetting` and `_frmStoreSettingFile` in every use. They are private members of one partial class, so the rename is contained. The compiler will catch any reference I miss. I won't add aliases or wrappers, because nothing outside the class can see these names. The null/IsDisposed guards, the event wiring (`OnOpenUIStopMonitor`, `OnClosedUIResumeMonitor`), the shared `PicturePrestoreConfigDict` instance, and the `IsAllowCloseWin` check all keep the same logic. Only the identifier text changes.

Two things are worth checking. One is the designer files. The other is any reflection or string lookups that might use the old name, though that's unlikely for private fields. No new test is needed. A clean build, plus a quick manual check, covers it. The check: open the prestore screen, switch language and font, change modules, and confirm the form still updates, closes, and reopens as before.